The list screens, such as the truck list, have a grid with a total shown in a label under one of its columns. That label does not follow the column when the grid scrolls, is resized, or has its columns widened or reordered, so the total ends up under the wrong column. The lists' load modes (today, three days, a month, all data, the query's conditions) also need one shared set of names that every list can use.

Each list that shows a total under a grid column has to place its label itself, and nothing moves the label once the user scrolls sideways, resizes a column, drags a column to a new place, or resizes the grid. I want one shared static helper in this class. It computes the column's display rectangle with GetColumnDisplayRectangle(column.Index, false), right-aligns the label to that rectangle's right edge, offset by grid.Left, and hides the label when the column is hidden or scrolled fully out of view (width 0). I hook it to Scroll, ColumnWidthChanged, ColumnDisplayIndexChanged and SizeChanged, and run it once at once so the label starts in place. This assumes the label shares a parent with the grid, which is probably how the list screens are built, but each caller still needs a look.

The load-mode strings ("oneday", "threeday", "onemonth", "alldata", "qry") go here as constants, so the RunMul-style loaders stop using scattered literals. The list screens still have to be switched over to the helper and the constants. A test should check that the label's right edge matches the column after a horizontal scroll, and that the label is hidden when the column is not visible.